The Facebook and own-account login failure handlers in title_gamestart test for success by comparing the result code against a bare 0. The other checks nearby already use the named GlobalConsts.ErrorNumber values. The success checks should use the named code too, so the intent is clear and stays consistent.

Both FacebookLoginFaile and OwloginFaile first hide the connection indicator. They then treat any result other than the literal 0 as a failure. That failure clears Memory.Instance.userid and shows an alert. OwloginFaile already checks for WrongPassword and NotExistAccountFromID together through (int)GlobalConsts.ErrorNumber casts, so the bare 0 beside them is the odd one out. I will compare against (int)GlobalConsts.ErrorNumber.Success in both places.

This only stays a pure readability change if Success really equals 0 in the enum. I still need to confirm that in GlobalConsts. If it had some other value, the meaning of the check would change. Once that is checked, the behavior is the same: a zero result skips the failure branch, and any other code goes through it as before. A quick test of each handler with the success code and with a failure code should pin down that the alerts and the clearing of userid are unchanged.